The text counter reports wrong numbers for text outside the Basic Multilingual Plane. An emoji or a rare CJK ideograph is counted as two characters, and the Chinese-character count misses extension ideographs that live in supplementary ranges. The counts should treat each Unicode code point as one character, so that totals match what users see and expect.

The counting loop walks the string with foreach over char, which means UTF-16 code units. A surrogate pair therefore adds 2 to charCnt. Each half goes separately through char.IsControl, char.IsWhiteSpace and IsZeroWidthChar. A lone surrogate is neither control nor whitespace, so both halves add to visableCharCnt and one emoji counts as two visible characters. IsChineseCharacter also gets a single char, so its value can never be above 0xFFFF, and any range in its table above the BMP can never match.

I will iterate with EnumerateRunes and use Rune.IsControl and Rune.IsWhiteSpace. I will pass ch.Value as an int into IsChineseCharacter and IsZeroWidthChar, and change both parameters from char to int. The range checks compare the variable against numeric bounds, so they still compile with an int. Newline detection compares ch.Value with '\n'. The usual replacement is iterating text elements, but that would merge combining sequences and change what "character" means. Code points are the smaller change. Malformed surrogates come back from EnumerateRunes as U+FFFD, so they still count once. Tests should pin down that an emoji adds 1 to both charCnt and visableCharCnt, that an ideograph from a supplementary range counts as Chinese if the table covers it, and that lone surrogates and line counts behave as expected.